When the DirectShow camera wrapper (DsLib) is initialised for a camera that does not exist or cannot be opened, it fails without logging anything, and it leaves itself half set up. Any later call to read or set brightness, contrast or saturation then throws, or touches COM objects that have already been released. Calling Dispose after that failure can release the same objects a second time. The wrapper should log why initialisation failed and should report failure from every getter and setter instead of crashing. Dispose should be safe to call at any time.

Today, when the catch block in Init is reached, it swallows the exception without logging it. It releases procAmp and cameraFilter with Marshal.ReleaseComObject but leaves both fields pointing at the released objects. Dispose repeats the same two releases and also never clears the fields. So once Init has failed, a later Dispose can release an object a second time. GetBrightness, SetBrightness and the contrast and saturation pairs all call into procAmp without checking it, so they fault either on a null reference or on a dead COM wrapper. Callers such as a camera settings panel probably call these without first checking whether Init worked.

I want one cleanup path. The catch block should log ex.Message through utils.LogHelper.LogError, in the same style as the existing "does not support IAMVideoProcAmp" message, and then call Dispose instead of repeating the release logic. Dispose in turn sets procAmp and cameraFilter to null after releasing them, which makes a second call harmless. I could add an isInitialized flag, but then two pieces of state would have to stay in step. Checking procAmp for null is enough, since every property call goes through it.

Each getter then returns (false, 0, 0, 0, 0, 0, false) early when procAmp is null. That matches the shape callers already get when GetRange returns non-zero. Each setter returns false. There is one edge case to keep: the device exists but does not expose IAMVideoProcAmp. Then procAmp may simply stay null while cameraFilter is still alive. The guards cover that case, and Dispose still releases the filter. I am not changing the earlier success path, and the existing behaviour of the getters when GetRange fails stays as it is.

A test should build a DsLib, call Init with a camera name that cannot exist, and assert three things. isReadSuccess must be false for brightness, contrast and saturation. All three setters must return false. Dispose must complete without throwing. This sits next to the other camera-adjustment tests that already exercise a missing device.